When disconnecting from the TCP server fails with an exception, the client only logs the error. The socket is left open and no closed notification is raised, so callers never learn the connection is gone. A failed disconnect should still release the socket and signal closure.

The disconnect method reads the m_socket field several times: once for the null check, again as the BeginDisconnect target, and again as the callback state. It can be entered concurrently from send, receive and user threads, and the finally block changes state so later calls take the no-socket branch. The field can therefore change between those reads. I take one local copy at the start and use it everywhere. When BeginDisconnect throws, the catch block only writes a log entry, so the socket is never closed and OnClosed never fires. Subscribers keep waiting on a connection that is effectively dead.

In the catch block I close the local socket, if there is one, and raise OnClosed on a Task, matching how the closed event is probably raised elsewhere. I use the local copy rather than m_socket because the field may already be cleared. A test should force BeginDisconnect to throw and assert that the socket is closed and Closed fires once.